The transaction record class still sits in the old PRISANO namespace while the classes around it are moving to AEDB, so the project no longer builds as one unit. Its divider-date check also refers to application-mode names that the shared static module has since renamed. I want the class in the AEDB namespace and building against the current mode names, with unchanged behaviour: the same per-mode date limits and error numbers, and string properties that still turn Nothing into an empty string and trim everything else.

clsGXTransactions is declared inside Namespace PRISANO. The records it works with, such as the T1163 and T2042 code classes and the AEImport partial class, are moving into Namespace AEDB. If this class stays behind, code in AEDB that uses it unqualified will not resolve, and its own unqualified references to mgrGXStatic, glbError and the providers may stop resolving too. Changing the namespace declaration is the main fix. I don't expect a separate Imports line to be needed, but anything elsewhere that still writes PRISANO.-qualified names needs a look.

Every string setter here (RowID, TransactionID, TransactionType, Reference, Description, NameAndAddress, the PST fields, the notes, ScreenEnteredWith, RemittanceType and the rest) calls a bare IsNothing(Value). Under the new namespace I want to remove any chance of that name binding to some other IsNothing that is reachable from AEDB. Qualifying it as Information.IsNothing pins it to the VB runtime helper and keeps the rule exactly as it is: Nothing becomes String.Empty and any other value is trimmed. I prefer this to rewriting the checks as "Value Is Nothing", because it keeps the behaviour the same and keeps all the setters alike.

The second issue is the Select Case on mgrGXSystemSettings.Settings().ApplicationMode in the insert/update validation. It names genmApplicationMode.BeforeDividerDate, AfterDividerDate and Normal. The enum in mgrGXStatic now uses different member names, so these cases need to switch to them. My reading of the mapping is that the accountant-side mode (Accountant) is the old BeforeDividerDate branch that raises 5624. Client mode with a dividing date set (ClientDividingDateIsSet) is the old AfterDividerDate branch. There, a TransactionDate.Date less than or equal to dtmDividerDate fails with 5625. Client mode with no dividing date (ClientDividingDateIsNotSet) is the old Normal branch, which imposes no limit. Before I commit to this I should confirm the mapping against the enum's definition, because a wrong pairing would still compile and would quietly reverse the date rule.

The edge case to watch is a TransactionDate exactly on the divider date. The comment says it passes in the before-divider branch and fails in the after-divider branch, and only the date part is compared. Keeping the branch bodies untouched preserves this. The comments inside the Select still talk about BeforeDividerDate, AfterDividerDate and Normal mode. They describe the same branches, so the logic is still correct, but a reader now has to map the old names to the new ones.

Other places that probably need the same treatment are any other switches on genmApplicationMode and any other setter that uses a bare IsNothing. I'll search the project for both, and for remaining PRISANO qualifiers, rather than assume this file is the only one affected.

Tests should pin down several things. Setting any string property to Nothing should yield an empty string. Setting one to padded text should yield the trimmed text. In the client mode with a dividing date, a transaction dated on the divider date should fail with 5625 and one dated the day after should pass. The accountant mode should still report 5624 against TransactionDate with the divider date formatted as "d". The mode without a dividing date should accept any date. A time component on TransactionDate should not change any of these results.